Recipe imports into task sequences fail quietly or produce wrong results. A step that cannot be built is skipped and the sequence still reports success. Errors raised while creating steps, and in one helper that returns a string, are only logged. "Set Dynamic Variable" steps lose their conditions. Run PowerShell Script steps with long names are rejected. BIOS configuration steps can pick up the password from a different import running at the same time. Imports should fail loudly when something goes wrong, keep conditions and names within limits, and use the password supplied for that import.

Today `RecipeManager` keeps a single instance field `password`. Inside the import entry point the field is sometimes overwritten with the caller's value. The "BIOS Config Utility" branch of `CreateStepAction` later reads that field when it builds `BIOSConfigUtilityAction`. If two imports run on the same manager, one request can set the field between the moment another request starts and the moment it reaches a BIOS step. That step then gets the wrong password. I don't want to change the meaning of the existing field, because other code may rely on it as a remembered default, so I'll leave it alone. Instead I'm adding a `ThreadLocal<string>` that the entry point fills with `password ?? this.password`, and the BIOS branch will read that. This assumes the import runs on one thread from the entry point through step creation, which I should confirm. The fallback keeps the current behaviour when the caller passes null.

The second problem is error handling. The catch near the top of the file logs `e2` and falls through to `return str`, so callers get a partial or default string as if nothing went wrong. The catch in `CreateStep` only logs "Error Creating Steps". Also, `CreateStepAction` can return null, probably from its own catch blocks or from an unknown task name, and both callers add that null straight into the "Steps" array. Together these produce task sequences with missing steps and no signal to the user. I'll keep the logging but rethrow with a bare `throw;` so the stack trace is kept. At both call sites I'll raise an `InvalidOperationException` that names `item["task"]` or `step["task"]` before the null is added.

"Set Dynamic Variable" has two separate bugs. The guard tests `step["option"]["condition"]` but the loop iterates `step["option"]["conditions"]`. A recipe that has conditions almost certainly uses the plural key, so the guard is false and the block never runs. Even when it did run, the return value of `SetConditions()` was thrown away and nothing was attached to the action. I'll fix the key, keep the result in a local, and call `SetSingleItem("Condition", ...)` on the action only when a condition was built. I'm following the pattern the BIOS branch already uses, where a condition object is passed along with the step.

For the PowerShell step, `Name` is assigned the raw string, while every other step type cuts names to 99 characters. I'll reuse the same truncation expression on `name`. That local needs to be in scope in that case block; it probably already is, but I'll check it's declared before use.

Rethrowing changes how the code behaves for callers. Anything that called these methods and relied on them never throwing now needs a look, especially the web-facing entry point, which should turn the exception into a proper failure response. A partially built sequence that is left behind on failure may also need cleanup.

Tests should cover several cases. A recipe with an unknown task type should make the import fail rather than succeed with fewer steps. A "Set Dynamic Variable" step that has `conditions` should end up with a `Condition` set, and one without them should have none. A PowerShell step name longer than 99 characters should be stored cut to 99. Two imports with different passwords, run at the same time on one manager, should each pass their own password to their BIOS steps. A null password should fall back to the stored field.